When character items are loaded for the same model view more than once, and the rounds overlap, a later asynchronous load callback tries to register an item under a slot key that an earlier round has already filled. That throws, the new item never gets set up, and the old object stays behind. Overlapping loads for the same slot should instead leave the newest item in place and remove the older one. A late animation load for an object that is already gone should not fail either.

Right now the instantiate callbacks in the normal load path and in charaItemNormalLoadToSpecialLoadError call charaModelView.m_charaItems.Add(key, instantiatedObject). The comment there admits that Add throws on a duplicate key and relies on CreateCharaItem clearing the dictionary first. That only works when calls happen one after another. Because InstantiateGameObjectAsync completes later, a second CreateCharaItem can clear the dictionary, and then an earlier round's callback fills the key before the newer round's callback arrives. The newer callback then throws, so that item never gets SetActive(false), animation or texture, and the stale object remains.

I'll move the registration into a small static helper and call it from both callbacks. It looks up the key. If an existing object is there, is not null and is not the same instance, it destroys that object. Then it assigns with the indexer. I prefer this to checking the key and skipping the new object, because the latest round should win and skipping would leave the newest object orphaned in the scene. The null check covers Unity objects that were already destroyed. The same-instance guard avoids destroying the object being registered.

Destroying the earlier object opens a second gap: that round's animation LoadAsync callback can still fire and call GetComponent on a destroyed object. The animator lookup should yield null when instantiatedObject is null, so the existing null check on animator skips the assignment. The texture step further along probably needs the same check. Tests should cover two overlapping loads for one key: no exception, the dictionary holds the second object, and the first is destroyed. They should also cover an animation callback firing after its object has been destroyed.